When no variant is present, the check for a connected variant in the base process containers passes whenever a version container has no connected variant, since both keys are then null. A missing variant should never count as a match, so it should fall through to the not-connected path.

Right now `hasConnectedVariant` is computed by comparing `VariantMetaData.GetConnectedVariant(context.Storage, vc)?.Key` with `variant?.OriginKey` across `baseProcessVersionContainers`. If `variant` is null, the right side is null. Any version container without a connected variant then yields null on the left too, the equality holds, and `Any` returns true. The comment even documents this as intended, but it is wrong: with no variant there is nothing to be connected to, so the `!hasConnectedVariant` branch should run.

The smallest correct fix is to short-circuit on `variant != null` before the `Any`. Inside the lambda, `variant.OriginKey` no longer needs the null-conditional. I keep the per-container comparison unchanged, including the case where the variant exists but its `OriginKey` is null and a container has no connected variant. That case still matches, and I am leaving it as it is. The comment needs rewording to match. A test should show that a null variant goes to the not-connected branch even when containers lack a connected variant. It should also show that a non-null variant whose origin key matches a connected key still counts as connected.